The day-column branch of the list view comparer uses local names like dayEx, dayEy, dayDecodeEx and dayDecodeEy. These don't say which value is the raw text and which is the converted LibSche.Day, and they don't match naming elsewhere. Rename them for readability. Sorting by day must behave exactly as it does now.

In ComparerMode.Day, the comparer reads the sub-item text of both items at _column. It converts each one with LibSche.convDayStrCtm2Enum into a LibSche.Day. The starting value is Everyday. If both conversions succeed, result is set to the difference of their integer values. If either fails, result stays at 0 and the two items compare as equal. The logic is fine, but the names blur the line between the string and the enum. I'll use an str prefix for the texts and "Enum" for the converted values, with X/Y suffixes to match itemx and itemy. That fits the strDay/strHour style used in the duplicate-check code being tidied alongside this.

This is a pure rename inside the case block, so nothing outside it needs to change. The ref arguments and the cast subtraction must keep the same pairing, so X is never mixed with Y. A test should pin down two things. Days sort by their enum order. An item whose day text can't be converted compares as equal to the other item.